Several file-handling paths in the TNEF reader leak file handles when something goes wrong. Parsing a TNEF file from a path, or saving its RTF body to disk, leaves the file open if reading or writing throws. The file then stays locked until garbage collection, which breaks later deletes, retries and server workloads. Streams should always be released, even on failure.

The path-based constructor opens a FileStream, wraps it in mBinaryReader, calls ReadToEnd(), and only closes the reader and stream afterwards. Any exception from parsing, such as malformed TNEF, skips both Close calls. The RTF save method has the same flaw. It creates the file, then calls RtfData(), and closes only after writing, so a throw from RtfData() or from Write leaves the handle open. The fix is a try/finally in each place. I'm choosing that over a using block so it matches the explicit Close style used here and in the related classes I'm fixing alongside: the attachment Save, the content flush, the CSV writer and the message save methods.

In the RTF save I also move RtfData() ahead of File.Create. That way a decompression failure throws before any file exists. It does not leave behind a new or truncated file. A null result still creates an empty file, as it does today. A test should feed corrupt TNEF to the path constructor and then check the file can be deleted or reopened for writing. A second test should do the same for a failing RTF save.